The medicine-cabinet and living-room script for the lake house refers to its scene objects through short names such as zo, zp, zq, zr, zs, zt, zb, ys and yp. Nobody can tell from these names which interaction, trigger or sequence each one is. The summary comment on the cabinet chain only repeats the letters, so it explains nothing. I want every reference to carry the descriptive scene-variable name of the object it stands for, and the comments to describe the chain in those terms. Behaviour must stay exactly the same. This matters because we currently cannot review or safely edit these flows.

This class wires scene objects into flow nodes. The cabinet chain starts at point_dade1792 and steps through five more point methods. Each one except the last passes a scene object into its flow's In and then calls the next point, with that flow as the sender. The last step, point_dd185b6e, plays sceneVar_LakeHouse_LivingRoom_CabinetOpen if it is not null. Other nodes do similar things. point_bcd82112 plays a sequence with point_bcd82112_After as the callback, or logs "Play Sequence: null sequence" if the sequence is null. point_2579f141 and point_8875874d feed an object into their flows and then go on to hint-book pages or the broom auto-walk. The logic reads clearly enough. What does not read clearly is which objects are involved: zo through zt, zb, ys and yp say nothing about what they are.

So the problem is naming, not behaviour. In the cabinet chain, zo, zp, zq, zr, zs and zt are the EmptyCup, Razor, Alcohol, MagGlass, MedKit and ToothBrush interactions, the sceneVar_MedicineCabinet_*_Interaction objects. zb is the sequence sceneVar_LakeHouse_LivingRoom_CordyWalkToKeys. Both ys and yp resolve to sceneVar_KeithSeesCordeliaTrigger, so after the rename the hint-book node and the broom node feed the same trigger into their flows. That is worth a second look to confirm it is really the same object, but it is what the references point at. The sibling diagrams that map aaz and the aa*/x* names to sceneVar_ names follow the same pattern.

The code itself suggests another route: keep the short fields and add a comment next to each use saying what it is. I'd rather not. Comments drift, and the existing summary comment only lists "zo, zp, zq, zr, zs, zt", which shows how little that kind of note helps. The sceneVar_ prefix is already the naming convention elsewhere in this same file, for example sceneVar_LakeHouse_LivingRoom_CabinetOpen and the sceneVar_HintBook_* sequences. Renaming to it makes the references consistent and self-describing. I'll rewrite the summary on point_dade1792 to name the six cabinet interactions in order, ending with the CabinetOpen sequence.

Edge cases are about keeping things exactly as they are. The order of the cabinet steps must not change, because each step hands its flow on as the sender of the next. The null guard and the debug message in point_bcd82112 stay as they are, as does the _After callback. In point_8875874d, _GlobalVariables_.AutoWalkMarker must still be set to "EventMarker_UseItemBroom" before the walk plays, as the existing comment warns. The rename must not move that line. Where two old names collapse onto one object, nothing structural changes; both flows simply receive the same trigger.

Beyond this file, the field declarations behind these names need a look. The new identifiers have to exist with exactly these spellings wherever the class's fields are declared and bound to scene objects. If the binding is keyed by field name, the scene data may need updating too; I'd probably check that before assuming a pure source rename is enough. The other diagrams that touch the same objects, such as the senator picture, wire and razor-blade nodes, are being renamed alongside this file, and their comments should match.

A test should show that behaviour is unchanged. Entering point_dade1792 should pass the EmptyCup, Razor, Alcohol, MagGlass, MedKit and ToothBrush interactions, in that order, into the respective flows, and then play CabinetOpen. point_bcd82112 should play CordyWalkToKeys with its After callback, or log the null-sequence message when it is missing. The broom node should record "EventMarker_UseItemBroom" before the auto-walk plays, and both the hint-book node and the broom node should receive sceneVar_KeithSeesCordeliaTrigger.